The DebugShowsInvocation test always scripts an OK answer ahead of the answer under test. When only the invocation dialog appears, that OK answers it, so the chosen answer never reaches it. The test should answer the invocation dialog with the case's answer.

Run takes the dialog answers in the order the boxes appear. Right now the test always passes DialogResult.OK and then answer. The command-line box from Unity(args) only shows when Unity's own -debug flag is in args. When -debug comes from the editor setting, as in "EDITOR -debug {file}", the invocation dialog is the only box. It takes the leading OK, and answer is never used. A case meant to cancel the invocation would quietly run as OK. Its expectation on Received() would then not check what it claims, or would fail for the wrong reason.

I'll work out once whether args contains -debug and keep it in a local. That value picks which answers go to Run and also whether the Unity(args) entry goes at the front of expected. This keeps the two from drifting apart. I'm not changing Run itself; making it tolerate extra answers could hide real mismatches. The test should pin down that the answer reaches the invocation dialog, and that Received() follows that answer, in both the Unity -debug case and the editor -debug case.